The startup test in CloudTests covers both the server-up and server-down cases through one theory. It checks only loose log fragments, and it keeps its own private recording logger that other tests cannot use. The no-server path is really what the Lunch test in ProgramTests already exercises. I want each scenario asserted once, in the test that owns it. The success case should check the exact initialisation message, including the stub appKey and partCode. The failure case should be checked through Lunch's own logging.

Right now StartupInitialisesTheSdkAgainstTheServerAndCompletesEitherWay is a theory over serverUp. It optionally wraps a StubServer, builds a StartupForm with a nested RecordingLogger, and pumps until "WebViewForm shown". Then it asserts "云SDK初始化成功" or "云SDK初始化失败" and the WebViewForm creation line with both flags equal to serverUp. The false branch duplicates LunchShowsTheMainWindowAfterTheSplashEvenWhenInitialisationFails, which already runs with no stub server. The Lunch test passes TestHost.Logger, though, so it can't assert what was logged. Because the logger class is private to CloudTests, the Lunch test can't reuse it.

I'll move RecordingLogger to an internal type in the shared test helper file, next to TestHost, and add the System.Collections.Generic using there. CloudTests then becomes a single fact that always runs the StubServer. It asserts the full success line "云SDK初始化成功: appKey=stub-app-key-0001, partCode=stub-partner-01" so that a wrong key or partner code fails the test. It also asserts "WebViewForm created with cloudClient: True, success: True". A short comment will point readers to the Lunch test for the failure case. The Lunch test gets its own RecordingLogger passed to ApplicationRuntime, and it asserts "云SDK初始化失败" and "cloudClient: False, success: False". Its existing checks stay as they are: the timing of at least 5000 ms, the hidden splash, and the shown form. I should still check that the stub's appKey and partCode values match what the stub really serves.